Two tests in the service pause tests, APausedServiceReadsNoFileUntilItIsContinued and the stop-while-paused test, each open with the same eight lines. Both create the "in" work folder, write invoice INV-1001 as a.pdf, write job 10001, construct a ControlledService, pause it, start it and wait for the job to report Running. That copy makes the tests harder to read and easy to let drift apart. The shared setup should live in one place, so each test shows only what it checks and both stay built on the same starting state.

Both tests run inside _install.Run and build the same scenario by hand. They create Work("in"), write a.pdf through ServiceStartTests.WriteInvoice, register job 10001 through ServiceStartTests.WriteJob against PathHelper.GetInstallDirectory(), new up a ControlledService, call Pause before Start, and block on WaitForStatus("10001", "Running"). Only then do they differ. The first sleeps and asserts the job log has no a.pdf. The second calls Stop and expects ServiceRestarted. The copy is plain repetition, so if one test's setup changes and the other's doesn't, they quietly stop testing the same paused state.

I'll move the setup into a private static helper that returns the started, paused service. Each test then calls it first inside its _install.Run lambda. The helper has to run inside that lambda too, because WriteJob uses the install directory that the fixture probably sets up only during Run. I'm not turning it into a constructor or fixture setup, since other tests in the class may need a different starting state. The order has to stay the same: Pause before Start, and the wait for Running must stay inside the helper. Otherwise callers could act before the job is live.

The helper won't do anything the tests didn't already do, so no other file needs to change. The tests themselves are the check. Both should still pass unchanged, with the first still proving no file is read while paused and the second still seeing ServiceRestarted after Stop.